The action button editor still refers to old enum member names: EditingContextChangeType.SettingsPanelModeChanged and ModeChanged, and ModalResult.OkButton. These have been renamed across the project, so the editor no longer compiles against them. It should build again and keep its current dismiss and conflict-replace behavior.

Today the editing-context handler in ActionButtonEditorViewModel starts with dismiss set to true. It only lets the parameter editor stay open in two cases. The first is a settings-panel change whose new mode is EditorPanelMode.Footer. The second is a mode change whose new mode is PageSetMode.Edit. OnCommandConflictModalEnded clears the conflicting commands only when the modal ends with the OK result. The enum members these checks use were renamed project-wide: the change types are now SettingsPanel and Mode, and the OK result is ModalResult.Ok. The callers in sibling editors compare against ModalResult.Ok as well.

I am only renaming the references, so the logic stays the same. The casts to EditingContextSettingsPanelChangedArgs and EditingContextModeChangedArgs still match their type checks. I still need to check for any other leftover references to the old names in this class. A test should confirm that a Footer panel change and a switch to Edit mode do not dismiss the editor, and that an Ok result clears the conflicting commands.